Turning a PDF token enum value into the text written to the output stream is done through several different helpers across the PDF writer. In this pattern class it is `GlowBlendOp.TestRed`, and other classes use `SchemaScope.IsBaseMethod`, `ParserState.IsDelegate` or `HostMetaProxy.TestFloor`. Their names say nothing about what they do, and there are so many that a reader cannot be sure every pattern, shading and image operator string comes from the same token table. Token-to-text lookup should go through one clearly named entry point everywhere, with byte-for-byte identical PDF output.

The image pattern class builds its PDF text in three places. `GenLetFnInits` writes the "select pattern colour space and set fill" sequence: pattern name, `cs`, the pattern prefix plus `PartitionKeys` formatted with the invariant culture, and `scn`. `AddBehavior` writes the Resources and XObject dictionary names around the tile contents. The content-stream builder emits a `cm` matrix followed by the image prefix, "0 " and `Do`. Every token in these strings is resolved through `GlowBlendOp.TestRed`. Nothing there tells a reader that it maps a `TPdfToken` to its string.

I am routing all of these through `TPdfTokens.GetString`. The gradient and other pattern classes are moving to the same call, so the whole writer shares one lookup. One option is to rename each helper in place, but that keeps several parallel entry points that could drift apart. Another is to inline the literal strings, but that throws away the single token table. One call keeps the table as the only source and makes every call site read the same way.

Output must not change, so the concatenation stays exactly as it is: the spaces, the "0 " literal, the `string.Format` for `cm`, and `Convert.ToString(..., CultureInfo.InvariantCulture)` for the pattern number. Tokens that are already passed as enum values to `JsonTextWriter` helpers, such as `YStepName`, `MatrixName` and `LengthName`, stay as they are. The content-stream bytes feed the Length entry, so any change in spacing would also change that value.

I still need to confirm that `TPdfTokens.GetString` returns the same strings as the old helpers for every token used here, including the prefixes. I also need to check whether the old helpers have other callers before anything is retired. A test should produce a PDF with an image pattern and a gradient fill and compare the pattern and shading objects, plus the content stream, with output from before the change. It should check the "/Pattern cs … scn" line, the Resources/XObject entries and the "cm … Do" bytes with their length.